The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base-class members. Code that serializes through the base type probably never reaches them, and element fields like ValElem would be skipped. These implementations should be the ones that run.

Each argument class here, and across the icw2meta and icw2bp classes, declares `public virtual` Marshal(Object), Unmarshal(object, SrvContext) and ResolveReferences(Object). Those signatures probably match virtual or abstract members on the common base. If so, `virtual` starts a new slot that hides the inherited one, and the compiler should warn about it. Any caller holding a base-typed reference, such as a generic telegram dispatcher, would then run the base version. The SrvMemTelegram field writes, and the PopReference that fills ValElem, would never happen. Marking the methods `override` joins the existing slot. Adding `new` would only silence the warning and keep the wrong dispatch.

The same change has to go into every sibling class with these three methods, including the empty ResolveReferences bodies. Any deeper subclass that redeclares them also needs a look. A test should marshal an instance through a base-typed reference and check that the fields reach the telegram. It should then run Unmarshal followed by ResolveReferences through the base type, and confirm the pushed reference is popped into ValElem.